When a clip is cued in the VLC media player module, the standby player only pauses on its In point if the on-air player happens to be running. Otherwise the cued player can keep playing. A cued player should always wait, paused on its In point, and the module should report the clip as cued when it ends up paused there.

In the cueing path, after SetTime moves the player at playerIndex to its In point, the pause decision checks _player[_playerOnAir].Player.IsPlaying instead of the player being cued. The cued player is therefore paused only when the on-air player is running. If the on-air player is stopped or paused, the freshly cued player is left to run. The condition should look at _player[playerIndex] itself, so any cued player that is playing gets paused on its In. What to do with the on-air player is already decided in OnClipLoaded, so I won't duplicate that logic here.

In OnClipLoaded's paused branch, the status becomes Paused, but MediaPlayerData.ClipCued is never set. I'll set it there, so that a clip waiting paused is marked as cued. The RenderHeads module now holds off its delayed Play while the module is Paused, so the two players should behave alike. A test should play, pause and seek on both player types and check status, toggle states and timecodes.